Values stored through GetUser, or any cache entry created without an expiry, count as expired right away. So the creator runs again on every call and nothing is actually cached. An entry with no expiry should stay cached until it is removed or replaced.

Right now CacheInfo.Expired returns true whenever expiration is null, or when it is not valid. An entry built with neither an absolute nor a sliding expiry has no Expiration object, so it is treated as expired at once. GetUser always goes through GetGlobal with a CacheCreationResult that carries only the value, so each GetUser call runs the creator again. The fix is to make a null expiration mean "never expires": Expired becomes expiration != null && !expiration.IsValid. I am changing the meaning of the flag, not making GetUser supply a long expiry, because that keeps every no-expiry entry consistent and avoids picking an arbitrary horizon.

The class summary and the comment in GetUser both describe the old behaviour, so they need rewording. Entries that do have an expiry should behave exactly as before. The test should check that a second GetUser call with a different creator still returns the first value ("u1"), and that the existing expiry, missing-key and SetGlobal-throws checks still pass. Its name should also stop saying the no-expiry entry gets recreated.